In the Shared_Publication platform actions, a method that builds list columns declares a local variable named m_listColumns. The m_ prefix is this code's convention for fields, so the local reads as a member. It should be named like an ordinary local so the code is less misleading to read and maintain.

The method reads RootNodes into rootNodes and ListColumns into a local declared as ColumnList m_listColumns. It then creates a GlobalTargetColumn via CreateGlobalTargetColumn, adds it to each root node's ListColumns, and finally adds it to m_listColumns. Nothing here is broken. The problem is the name, which makes a reader think a field is being changed when the code is really working through the object that the ListColumns property returns. A sibling class in the same namespace makes the same copy with the same name when it adds its field-name and recipient-mapping columns, so I'll rename that one too to keep them consistent.

I'll rename the local to listColumns, matching rootNodes, rather than drop it and call ListColumns directly. That keeps the single property read and the current behaviour exactly as is. This is a pure rename with no change in behaviour. If the build passes and the existing column-building output stays the same, that is enough; no new test is needed.